The Telegram `/focus` command is a singleton, like the webhook handler that holds it. It takes the focus commit coordinator straight into its constructor. The coordinator works on the request's database context, so a singleton holding it keeps one context alive across every commit, or it fails scope validation when the container is built. Each `/focus` commit should run on a fresh, correctly scoped coordinator and its database context.

At present `TelegramFocusCommand` takes an `IFocusCommitCoordinator` in its constructor and keeps it in `_commits`. It calls `CommitAsync` on that coordinator directly, attributing the request to the scope's user id or to "telegram". The command is a singleton, like the webhook handler that holds it. The coordinator depends on the scoped database context, so this is a captive dependency: one context serves every Telegram commit for the life of the process, or the container refuses the registration outright. I could register the command as scoped instead. But the webhook handler that owns it is a singleton, so that would only push the problem up a level.

I'll inject `IServiceScopeFactory` instead. Each commit opens an async scope, resolves the coordinator from it, and disposes the scope when the commit ends. The scope sits inside the existing try block, so errors still reach the same handling. The pin, registry and cursor store stay constructor-injected, since nothing here suggests they are scoped. The heartbeat channel's inbox use and the bridge inference handler's publisher use need the same treatment. The webhook test rig's constructor calls also have to pass a scope factory instead. A test should check that a commit resolves the coordinator from a newly created scope and that the scope is disposed once the commit finishes, on success and on failure.